A popup window opened by a PopupWindowShowAction has no OK or Cancel, so nothing in the window runs the action's Execute or its cancel handling when the user is done. Callers also cannot supply their own accept/cancel handling for a particular popup. Popups should offer OK and Cancel that finish or abandon the action, and callers should be able to customize that handling per popup.

Today ShowPopupWindow on the action builds the params through GetPopupWindowParams and hands only args.View to the application. The application creates a popup window with the default controllers and sets the view. The action is never tied to anything inside that window, so DoExecute(Window) is never triggered from the popup. I want the application to find the dialog controller among the window's controllers and set its PopupAction, so that OK calls DoExecute and Cancel calls DoCancel.

To let a CustomizePopupWindowParams handler supply its own controller, I am adding a DialogController property to the event args. I am passing the whole args object to Application.ShowPopupWindow instead of adding another parameter, which keeps room for more settings like IsSizeable later. If the caller supplies a controller, the application has to replace the stock controller with it rather than add a second one. Tests should check that OK runs Execute with the popup window, that Cancel runs DoCancel, and that a custom controller replaces the default.